Every design-table accessor class (DBC_Type_WeaponRank, DBC_Type_OS, DBC_Type_Pet, DBC_Item, and the others) reaches the shared loader through `DesignTableLoader.ggt`. That name says nothing about what it is, and it makes the wrappers harder to read and search. The loader's shared object should be reached through a clearly named accessor, `DesignTableLoader.instance`, in all of these classes. GetById, First, Select and RawCount must behave the same, and caching must stay as it is. Only the name of the reference should change.

Every static helper in DBC_Type_WeaponRank reaches `DesignTable.Loader.DesignTableLoader.ggt`. That includes the GetById path, which fills DBCTable on a miss, and the First, Select, and RawCount overloads. The member is probably a singleton, since every call goes through it as the shared entry point. The name `ggt` is unclear, so it does not show that role. I want the wrappers to say `instance`, which reads as the one loader object.

Here the change is a pure rename at each call site. The cache logic stays as it is. That means the TryGetValue lookup, caching missing rows, and the `DBCTable.Add` that throws if the same id gets cached at the same time all remain. I could have added a local alias or a static property inside each wrapper that points at `ggt`. That would spread a second indirection across many generated-looking classes and keep the unclear name alive, so I update the references directly. The sibling wrappers (OS, Pet, Item, Weekday, PetLevel, and more) get the same edit. Some of them call the generic methods with the type parameter inferred from the predicate and some spell it out. Neither form changes, and only the receiver changes. I still need to check that DesignTableLoader itself exposes `instance` with the same GetById/First/Select/Count surface, and whether any other caller still uses `ggt`.

There is no behavioral edge case to test beyond compilation. A useful test would run GetById twice for one id on a wrapper and check that the second call comes from the cache. Another would check that Select and RawCount return the same results as before for a known table, which confirms `instance` is the same loader object that `ggt` was.